Across the business-layer classes, many methods assign a stored-procedure result to a throwaway local (d, result, ReturnId, OutputStatus), then test or return it. This adds clutter with no purpose. Remove the temporaries everywhere and keep the returned values and branches exactly as they are.

In the district class, the add and update methods store the AddDistrictMa_sp or UpdateDistrictMa_sp result in a local d. They check d > 0 and return true in that case. The find method puts FindDistrictMa_sp(...).ToList() in d and returns d. Each local is used once, so I can inline the call into the if condition or the return statement. The arguments stay the same, including the 0 and the DateTime.Now values.

Behaviour must not change. The try/catch blocks and the branch outcomes stay as they are. That includes the inverted ones elsewhere, where a result > 0 returns false. I am not going to "fix" those, because this is a cleanup only. The same pattern appears in the other BAL classes, so I apply it consistently there too. Since this is a pure refactor, the existing callers and tests should pass unchanged. A test should pin down that each method's returned bool and list match the earlier results for both positive and non-positive procedure returns.